When the scene builder fills an Image[] field on the theme (the star row), it probably produces three separate containers named after the field, each holding one star, instead of one container holding Star1, Star2 and Star3. The three stars should share a single parent so the scene layout is correct.

In the Image[] branch of the field loop, the star container comes from calling Obj(f.Name, parentOf(f.Name)) inside the Select lambda. That call therefore runs once for each of the three stars. If Obj creates a new GameObject on each call, which is probably the case, every star gets its own container and the hierarchy ends up with three siblings that share the field's name. If Obj instead finds an existing object by name, the result is correct, but the lookup is repeated for no reason. In either case the container should be created exactly once.

I will turn the branch into a block. It creates the container transform once, stores it in a local (stars), and the lambda then parents each of Star1 to Star3 under that one transform. The array assigned to the field is still built from Add<Image> on the same three names, so the rest of the loop stays as it is, including SetValue. The other branches call Obj only once each, so they need no change. A test should build the scene and then check two things. First, that exactly one child with the field's name exists under its expected parent. Second, that all three array entries share that transform as their parent.